The "Automatic" option for certificate key source and key custody doesn't describe what it actually does. Key source accepts either server-generated or client-supplied material, and custody names like RequireTpm or TpmObject are just as vague. Rename these options to self-describing names so catalogue and policy settings read correctly.

For key source, CertificateKeySourceResolution treats Automatic as "unspecified". The merge returns the catalogue value when it isn't Automatic, otherwise the policy value, otherwise Automatic. The matcher accepts any material under Automatic. So the value really means "either source is fine", and I'm renaming it to Either across the enum and both methods, including the comment. For custody, the matching rename maps Automatic to Either, RequireTpm to TpmPreferred, TpmPkcs11 to TpmRequired, TpmObject to TpmWrappedDisk, and Software to SoftwareSealed. RequireTpm currently accepts any agent tier, so TpmPreferred fits it better. The agent tiers change too, for example to Tpm and TpmWrappedDisk. I'm only renaming, not changing behaviour. Both Either still merges to TpmPreferred, and the strictness ordering stays the same.

The risk is anything that persists or parses these enum names, such as stored catalogue or policy data, JSON, or config. That probably needs a look for compatibility aliases or a migration. Tests should fix the current behaviour: the catalogue value wins over policy, both Either yields Either, Either accepts both material kinds, and the specific kinds match only themselves.